The LoadTask constructor takes its package name as a parameter called `mTaskName`. It copies it into the `taskName` field but reads both names in different places, which is confusing. The parameter should be named plainly, the same as the field, and used consistently.

Right now the constructor takes `mTaskName` and assigns it to the `taskName` field. It then mixes the two. `GetDependencies`, the log line and `CreateUnit` read the field, while both "tower" checks read the parameter. They hold the same value once assigned, so nothing behaves wrongly today. Still, a reader has to confirm that they are the same, and the `m` prefix looks like a member-field convention even though it marks a parameter. I'm renaming the parameter to `taskName` and keeping `this.taskName = taskName` for the assignment. After that, every bare `taskName` in the constructor, including the two "tower" checks, refers to the parameter.

This only renames a name inside the constructor. Callers pass arguments by position, so they probably don't need to change, though any call that uses the named argument `mTaskName:` would break, and that is worth a search. Behavior should be identical. A test only needs to check that a task still builds its dependency units first and puts the named package last.